Settings code refers to the joystick plan preference by the literal string "JoyPlan" in several places. It also hard-codes the plan numbers: 0 as the default and 1 for the custom (DIY) layout. The same habit of repeating literal keys and numbers shows up elsewhere in the UI. One typo or change in one place would silently break the saved setting. Key names and meaningful values should be defined once and shared.

Right now JoyView reads and writes the joystick plan preference through the literal "JoyPlan" in four places. The previous and next choice handlers store `_choSel` under it. The init path reads it back with a default of 0. `SetPlan_DIY` writes a bare 1, which stands for the custom layout (the button text is set to 自定义). Nothing ties these together. A misspelled key in any one spot would read or write a different preference with no error. The 0 and 1 also line up with the `_choSel == 0` and `_choSel == _choMax` arrow logic.

I'm moving the key and the two plan values onto the shared `Const` class, as the other views are doing: OtherView for vibration and camera mode, plus the talk-speed, actor-id and capture-size literals. I could use a private const inside JoyView instead, but the same preference may well be read outside this view, and a project-wide constant keeps one source of truth. The constant values must stay exactly "JoyPlan", 0 and 1. Otherwise existing saved preferences would be lost or read differently. A check should confirm that a stored plan survives the change and that choosing DIY still stores the value the arrow clamp treats as `_choMax`.